Rectangle ROIs that the user draws right-to-left or bottom-to-top can't be selected by clicking their outline. The hit test seems to work only for rectangles drawn from top-left to bottom-right. Clicking near the border should select the rectangle whichever direction it was drawn. Clicks deep inside should still fall through to the image, as they do today for normally drawn rectangles.

The hit test builds two rectangles from roiRect. One is an outer click area grown by 2 line widths on each side. The other is an inner safe area shrunk by 2 line widths, and clicks inside it don't count. Both use roiRect.X, Y, Width and Height directly. When the ROI is drawn backwards, roiRect probably keeps a negative Width or Height. The outer rectangle then has a negative or wrong size, Contains returns false, and the outline can't be hit. The safe-area trick also depends on sign. A thin rectangle is meant to get a negative inner size so the whole area counts as a hit, and a negative roiRect breaks that logic too.

I'll normalize first. I build a rect from min/max of Left/Right and Top/Bottom using RectangleF.FromLTRB, then derive both areas from it. I don't change roiRect itself, because the stored ROI or the drawing code may depend on its orientation. Normalizing locally keeps the fix confined to hit testing. localWidth and localHeight are already made positive with Math.Abs. Tests should cover a rectangle drawn in all four directions: border clicks hit, a center click misses, and a rectangle thinner than 4 line widths is hit anywhere inside.